The comments above the test methods in the boss and King test classes begin with a bare number such as "7." or "2.". These numbers seem to point at an outline that nobody reading the code can see. They add nothing to the description, and they drift out of date whenever tests move between classes or the grouping changes. The comments should read as plain descriptions of the behaviour each test checks, with the stray prefixes gone. The wording and the tests themselves must not change, so the suite reads cleanly and does not hint at a structure that no longer holds.

Each [Fact] in these test classes has a short prose comment describing the scenario it covers. Examples are the Spatial Titan Cow being hurt only through its weak point, the Mec Defensor's shield being broken by a light arrow, and the Cosmos Mini Chaos switching elements. In this class every one of those comments starts with "7.". Other test classes use other digits: the King movement and skill tests use 1 to 3, the Phoenix tests 3, the Emperor tests 2, Wasteland and Alexander 6, Mecha 7. The numbers look like section labels from some plan. Inside the code they mean nothing, and a reader has no way to find out what "7." refers to.

I'm only stripping the leading number and the space after it. The rest of each comment stays exactly as it is, including the continuation lines. I considered turning the numbers into something meaningful, such as trait attributes or region names. That would bring in a grouping system the tests don't need, and the class names (BossLesserTests, BossMechaTests and so on) already group the scenarios. Dropping the prefix is the smallest change that removes the noise.

Care is needed with multi-line comments. Only the first line carries the number, and the following "//" lines must keep their alignment and text. The same cleanup has to happen in every test class that uses these prefixes, not just this one, so the suite stays consistent. I'll search the test project for comment lines starting with a digit and a period to catch any left over. Nothing executable changes, so no new test is needed. The existing tests, each ending in AssertNoErrors, should still compile and behave the same way.